Module1 has pairs of helpers that turn a native self pointer back into its managed Pwf or DriveController object, and each pair carries the same body twice. Any fix to one copy can silently miss the other. Each lookup should live in one place, with the callers behaving exactly as they do today.

Today jbh reads the first int at the ayf* self pointer, wraps it in an IntPtr, casts that to a GCHandle and returns its Target cast to Pwf. As far as I can tell from the context, jbg does the same thing. jbm and jbl form the same kind of pair for bam* and DriveController. I can't tell why the names are duplicated, and callers elsewhere probably use both, so I want to keep the signatures. The simplest way is to make jbh and jbm one-line forwarders to jbg and jbl. That leaves a single real body per type and needs no change at any call site. The SecuritySafeCritical attribute stays on the methods that do the work.

Before merging, I need to confirm that jbg and jbl really match the copies byte for byte. Each copy reads an int, and any difference in how it reads the handle would change behaviour. The forwarding touches only Module1, but its callers deserve a check that none depends on the two methods being different. A test should give both names the same native object and check that each returns the same managed instance.